In the contragents grid, pressing Alt+F12 runs the form's contragent check, but it also starts the registry agency look-up that plain F12 triggers. Alt+F12 should only run the check, while plain F12 should still start the look-up as it does now.

Today dgvContragentsData_KeyDown switches on e.KeyCode. F11 calls HttpClientRegistryAgency and F12 calls WebClientRegistryAgency. It never looks at the modifiers. Alt+F12 still reports KeyCode F12, so the grid handler starts WebClientRegistryAgency on top of the contragent check the form runs for that chord. The user gets an extra look-up and its dialogs.

The narrowest fix is to call WebClientRegistryAgency only when e.Modifiers is Keys.None. I could switch on KeyData instead, but that would change how F11 behaves under modifiers too, and nothing is wrong there. I'll leave F11 and every other key as they are and update the summary comment to explain why F12 is guarded. A test should send F12 with Alt to dgvContragentsData_KeyDown and assert that no dialog appears. The existing F12 look-up test should keep passing unchanged.